Gizmo and viewer code tests a node's TransformationType flags through several unrelated enums: TransformType with names like iesbScalePivot, and Graph.ETransformationType. The flag names are inconsistent and unclear. All checks should use one consistently named set of flags, so the editors agree on what a node supports.

The scale manipulator's CanAttach checks TransformationType against TransformType.Scale. When a drag starts, it sets s_isUniformScaling if UniformScale is present and returns early if Scale is absent. Other editors do the same kind of test against different enums. The rotate editor uses Pridaren.Games.Graph.ETransformationType.Rotate. The pivot sync code uses Games.TransformType.iesbScalePivot and iesbRotatePivot, names whose meaning is unclear. I am standardising every caller on TransformationTypes, which has Scale, UniformScale, Rotation, ScalePivot and RotatePivot. Adding casts or aliases over the old enums would only keep the split alive.

In this file the fix is a rename only. The bitwise tests and the control flow stay the same, with != 0 for attach and uniform scaling and == 0 for the early return. I still need to confirm that the new Scale and UniformScale carry the same bit values as the old ones, or that the TransformationType property now returns TransformationTypes. Every other use of the old enums also has to move over. A test should check that attach and uniform-scaling behaviour for nodes with and without those flags is unchanged.